When WSL paths are converted to and from Windows paths for GDB, the distribution used is not necessarily the one Windows starts by default. With several distributions installed, paths can resolve into the wrong root. Conversion should follow the Windows default distribution, or fall back sensibly.

HostRoles already lists the installed WSL distributions and caches them in m_Distributions, and an unclearly named helper, i(false), probably returns that array. Nothing in this class says which entry Windows treats as the default. The Lxss registry key records that as a DefaultDistribution value holding a subkey id, and that subkey's DistributionName gives the readable name. I'll add GetDefaultSourceMapper, which reads that chain and matches it by Name against the enumerated distributions. Matching against the list, not building a mapper from the registry directly, keeps one source of truth for what counts as installed.

Edge cases: the Lxss key may be absent, DefaultDistribution may be missing or not a string, the subkey or name may be missing, or the name may match nothing. All of these fall back to the first distribution. An empty list returns null, and callers already null-check. The path-conversion code elsewhere switches to HostHelpers.GlobalServices.GetDefaultSourceMapper and stops preferring varManager?.GetProject(). Whether that service routes here still needs a look. Tests should pin down four cases: a default pointing at the second distribution returns it, a missing value returns the first, a stale id returns the first, and no distributions returns null.